The aircraft page's list should be a grouped list that draws its own rows. Tapping an aircraft there should make it the situation's aircraft, and the menu should name it after going back. Right now the shared scrolling code assumes every list has a child control to move, so a list without one breaks it.

When the scroll state is dirty, the scroll update clamps ScrollOffset and then moves the content by setting Child.TransformX to 0 and Child.TransformY to -ScrollOffset. After that it raises OnScrollingChanged with -Child.TransformY. A list that paints its rows itself, like the GroupedListBox the aircraft page is about to use, has no Child. Both assignments would then dereference null, and so would the event argument. I'll use a null-conditional on the two transform assignments and report (int)ScrollOffset directly. The value is the same for existing lists, because TransformY was just set to -ScrollOffset, and it no longer depends on a child existing.

I keep the clamping, RequestUpdateForPresentation and the lastOffset check as they are, so the event still fires only when the clamped offset changes. The new control also needs registering in the XML type table so the page layout can create it. A test should open the aircraft page from the menu, run an update on the list so this scroll path executes with no child, tap the second row, and check that the situation's aircraft and the menu's button text both follow.